The data layer has no way to reach the METAView_Logic_Retrieval view or the METAView_TimeScheme_Listing view through DataRepository. Logic has a listing accessor but no retrieval accessor. TimeScheme has a retrieval accessor but no listing accessor. Callers need both views reachable, like every other METAView pair.

In this static facade, every view provider is a read-only property that forwards to the configured Provider. Most METAView entities expose both a _Listing and a _Retrieval accessor. Logic stops at METAView_Logic_ListingProvider, and TimeScheme only has METAView_TimeScheme_RetrievalProvider, so no caller can query the other two views. The gap runs through the whole stack. It needs an abstract property on the provider base class, a lazily created Sql implementation in the SqlClient provider, an EntityViewProviderBaseCore-derived base class for each view, and a column enum for Find.

Here I add two forwarding properties. Each goes next to its sibling so the alphabetical order holds, and each has the same shape as its neighbours. I keep to the existing pattern and add no new generic lookup, because everything else in this file is one property per view. A test should resolve both accessors through DataRepository against the configured connection string. It should check that each returns a non-null provider and that GetAll on the new views works. That probably needs the matching database views to exist.